The console test file still carries internal tracking labels, "J40" and "J42", in its class summary, a test method name and a comment. These mean nothing to someone reading the tests cold. The test names and comments should say what they check, without the labels.

ConsoleTests boots the game through Play.Boot, starts a new game and types each registered console command. It documents all of this in a summary that opens with "J40,". The test method is named J40_EveryConsoleCommandAnswersOrActs. The comment above the "set Comfort two" check begins with "J42:". These labels are plan or ticket codes that only make sense with outside context. In a method name they also clutter test reports and filters. I am dropping the prefixes and keeping the rest of each sentence as it is: the summary starts with "The developer console", the method becomes EveryConsoleCommandAnswersOrActs, and the comment starts with "A value the property's type can't take".

This changes wording and a name only. The assertions stay the same, so the test still checks the same behaviour, including that a bad value is refused and Comfort remains 0.75. Renaming the method changes its test ID, so any filter or list that points at the old J40_ name will probably need updating. I will also search for other test files that use the same labels.